The test project can drive the upload and plugin logic, but it has no way to exercise the program's windows the way a user would. Tests cannot find a control by its name, press a button whose handler is private, read a window's private state, or wait for work that finishes through the message loop. Modal message boxes and dialogs also block a test until someone clicks them. Tests for the plugin editor, upload parameters, settings and uploaded-links windows need to open those windows, act on them, answer any modal prompts, and check what the user would see.

Today the shared test helpers in this file end with a host wrapper whose Dispose kills its process. Nothing helps with WinForms. The window tests I want to write need to set text boxes, fire private click handlers such as UploadButton_Click or OkButton_Click, and then inspect controls like ResponseTabControl or LogBox. Those controls are reachable through the Controls collection by name, and the handlers only through reflection. I'll add a small static helper set. Find<T> does a recursive Controls.Find and casts the first match. Call looks up an instance method, public or not. If no arguments are given and the method takes two parameters, it passes null and EventArgs.Empty, so event handlers can be called bare. Field reads a private field the same way.

Some work completes through the message loop, so tests need WaitFor. It pumps Application.DoEvents with short sleeps until a condition holds or a time limit passes, 20 seconds by default. At the end it asserts the condition so a hang fails clearly. MakeFile writes random bytes of a given size for upload tests. The Random is seeded with that size, so the content is the same on every run.

The harder part is modal windows. ShowDialog blocks the caller but still pumps messages, so a WinForms Timer keeps ticking inside it. That makes a timer-based answerer workable, without a second thread poking at UI objects. ModalAnswerer scans Application.OpenForms on each tick for visible modal forms it hasn't handled yet. It asks a handler what DialogResult to give and sets f.DialogResult, which closes the form. The handler defaults to always Yes. Returning None means the form isn't ready yet, so it is skipped and looked at again on a later tick. Captions are recorded so tests can assert which prompts appeared. The answered forms are tracked so a form isn't answered twice while it closes. I copy OpenForms into a list first, because closing a form changes the collection. Dispose stops the timer by disposing it.

One thing still needs a check: whether message boxes show up in OpenForms at all, since they aren't Forms. The comment promises they're answered Yes, so a test that triggers a MessageBox should pin that down. Tests should also cover a custom dialog answered through the handler, including the None-then-answer path.